In the orbital mechanics branch of world creation, the planet orbit layout uses variable names built on "RadiusDevorce". That word means nothing to a reader. One of these values is the fixed margin left inside the star system radius at each end. The other is the radius of the orbit for the current planet. Anyone tuning the layout has to work out from the arithmetic what each name stands for. The names should say what the values are, and the generated orbits must stay exactly as they are now.

Right now, when GameManager.Global.OrbitalMechanics is on, the code places 5 planets. StartRadiusDevorce is set to 500 and subtracted twice from StarSystemRadius, and the remainder is divided by PlanetsCount + 1 to get DistanceBetweenOrbits. Inside the loop, CurrentRadiusDevorce is set to StartRadiusDevorce plus DistanceBetweenOrbits times i. When i is greater than 3 it uses i + 1 instead, so a free slot opens for the asteroid belt. The value is then passed to Orbit.SetOrbitRadius. The comments already say "orbits", but the names don't, and "Devorce" is unclear. I'm renaming the first variable to OrbitsMargin because it is the space kept at both edges. I'm renaming the second to CurrentOrbitRadius because that is exactly what gets handed to SetOrbitRadius.

Both variables are locals, so the rename stays inside this method. I'll still search the project for any other "RadiusDevorce" spellings, in case the same odd name shows up elsewhere and should be made consistent. I'm not pulling 500 out into a serialized field or a shared constant. That would change how the value is configured, and the goal here is only readability. The explanatory comments already quote the numbers (1000 between orbits; orbits at 1500, 2500, 3500, 5500, 6500), and they still hold because the arithmetic doesn't change.

This is a pure rename, so behaviour must be identical. A check should pin down that with the default StarSystemRadius of 7000, the five planets get orbit radii of 1500, 2500, 3500, 5500 and 6500 in order. That covers both the gap after planet 3 and the margin on each side.